The Star Sea Cave signal-puzzle job never checks the balance weight, the grabbable counterweight used on the signal buttons. When the puzzle is solved, that weight should be cleared away with the buttons and cables, and the expected output for the job should prove this.

Right now the job builds two signal buttons, two cables, a hub, a gate and a DisappearGroup holding only those, with no balance weight at all. The test asserts the "bulk-up potion" line and the "3.5 s" barrier line as substrings, and the job prints nothing about the balance weight, so the balance weight cannot be checked anywhere. I'm adding a BalanceWeight object to the job. It has a Rigidbody2D, an Interactable, a GrabbableObject and a SpriteRenderer, and it goes into the group's _signalButtonBalanceWeights. The job then prints its state at two points: the alpha of its sprite right after the gate opens, and whether it still exists once the barrier has finished.

The test has to pin both checkpoints. Just after the solve, the weight should still exist but already be faded, with alpha 0. That means the clearing fades the sprite first and removes the object later, and testing only for existence would miss the fade. By the 3.5 s barrier line it should be "gone". If the object were missing earlier, the first line would print "gone" instead of an alpha, which would also show a mismatch. I only extend the two assertion strings and leave the other assertions unchanged.